Under Mono, after an MDI child document window is closed, it keeps receiving mouse and paint messages. Handling them on a form that is already disposed causes errors or crashes. A closed document should ignore this input and painting quietly, and keep handling everything else as it does now.

Right now the document form leaves its message handling to the base Form. Under Mono an MDI child that has been closed still receives mouse messages, non-client mouse messages, mouse hover and leave, WM_PAINT and WM_NCPAINT. The base handling then works on a disposed form. On Windows the handle goes away and these messages stop arriving, so the fault is probably specific to Mono.

I plan to override WndProc and drop only those message ranges, and only when IsDisposed is true. Every other message still goes to base.WndProc, so teardown and close notifications behave as before. I want the filter narrow rather than dropping every message after disposal, because Mono may still need to finish destroy and cleanup messages. A test should close a child under Mono and then send mouse and paint messages to it, checking that nothing throws. It should also check that a live child still paints and responds to clicks normally.